The level-2 topspin drill cannot be played: starting it fails because its setup and target switching are unimplemented. Passing it should award spin skill 2. The drills' swipe hints should not stay on screen after leaving a level, and returning to the career home from a drill should keep its labels as they are.

Today intializePlayerTopspin2Training and switchTopspin2Target throw NotImplementedException. topspinTrainingSuccess also hard-codes playerSpinSkill = 1, so even a working level-2 drill would award the wrong skill. I'm making level 2 reuse the level-1 setup and target coroutine, swapping in its own swipe hint. The skill becomes trainingIndex - 30, which gives 1 for index 31 and 2 for 32. That is simpler than a separate success routine. It relies on the success routine only running for those two indices, which I still need to confirm.

With a third hint in play, the teardown that turns off the HiRes buttons on leaving a level should also turn off flatSwipeHiRes, topspinSwipeHiRes and topspin2SwipeHiRes. It probably already missed the first two. In the transition code I set comingFromTraining when transitionIndex is 1003, so that launchCareerHome can leave its labels alone. I still need to check that launchCareerHome reads that flag. Tests should check that index 32 saves skill 2, that index 31 still saves 1, and that no swipe hint stays visible after leaving a drill.